The NATS data source misbehaves in several small ways that add up. A malformed, empty or invalid command gets no answer, so the caller just waits for the timeout. After a reconnect the same command can be handled twice. The announce loop does not keep its ping interval. Shutdown can fail, and connections are never released. Refreshed tag data updates only the timestamp, not the value. I want each of these fixed: callers get a prompt error reply, each command runs once, pings keep their interval, shutdown is clean, and synced tags show the stored value.

Several separate faults sit in GalvotraNats, and each is small. I'll take them in order. First, DisposeAsync cancels threadShutdownSource and then disposes it at once. Background loops may still be reading its Token, for example in Task.Delay or in SubscribeCoreAsync. If the source is already disposed, they can throw ObjectDisposedException instead of the cancellation they expect. A worker that is parked on threadAwakeEvt probably doesn't see the cancel until something wakes it. So I'll keep the cancel, drop the immediate Dispose, and set threadAwakeEvt so the worker notices and exits. DisposeAsync already has the right signature, so I'll also list IAsyncDisposable among the class's interfaces. That way callers using await using and DI containers will actually call it.

Second, the announce loop works out delta as now minus LastAnnounceWasAt. When delta is under pingInterval, it sleeps for delta. That is the time already gone, not the time left. Right after an announce it sleeps almost not at all and spins. Near the end of the interval it oversleeps. The sleep should be pingInterval minus delta. That value is positive within that branch, because the condition is delta < pingInterval.

Third, the connection lifecycle. The method that owns conn awaits connectedWaiter in its finally block but never disposes the connection, so every reconnect leaks one. I'll add await conn.DisposeAsync() after the waiter there. The incoming subscription is the related problem. Each connect calls SubscribeCoreAsync on ownTopic and keeps the result only in a local variable. NATS.Net re-establishes the old subscription on its own, so after a reconnect the topic has two live subscribers and a command runs twice. I'll keep the subscription in a field, subIncoming, and dispose the old one before making the new one. The other route would be to stop subscribing again and rely on the library's renewal. But this method's setup also resets receivedApiResponse and builds the announce, so keeping one explicit subscription per pass is easier to reason about. I'll add a comment giving the reason.

Fourth, the command dispatch path. It has three early returns, taken on a JsonException during parsing, on a null request after deserialization, and when an IValidatableObject fails validation. Today each one only logs. The requester gets nothing and waits out its own timeout, which looks like a dead node. Each return should first call ReplyError on x.Bouncer. Parse failures pass along the exception message, and null requests name the method. Validation failures join the ErrorMessage values with "; ". Bouncer is nullable, probably because some messages expect no reply, so the call must be guarded with ?.

Fifth, tag data sync. When a tag is matched and removed from tagDict, only DataLastUpdatedAt is copied from the row. The live tag keeps its old value while the timestamp says it is fresh. I'll set tag.Value from row.Value through tag.ValueType.ConvertFromString, and a null row value becomes a null tag value. I still need to check what ConvertFromString does with a string it can't parse. If it throws, one bad row could end the whole sync loop, and that would need handling.

For tests, I want to pin down these points. A malformed command and an invalid command each produce an error reply rather than a timeout. After a forced reconnect a command is handled exactly once. A synced tag carries the database value, including null. Disposal ends the background loop without an exception. The ping interval is harder to test directly, but a check that announces don't pile up within one interval would cover it.